The skybox editor tool (LEV_SkyboxTool) is hard to read because several locals have meaningless names such as num, flag, array and array2. This is worst in the page-counting code, where the same num variable tracks pages across a long chain of per-type branches. Anyone maintaining the custom sky object paging has to work out what each variable means before they can check that the two page calculations agree. I want these locals to have descriptive names so the intent is obvious. Behaviour must stay exactly the same, with no change to paging, reload or change-detection logic.

The class has a handful of locals whose names say nothing. In the reload block, the objects tagged "BackgroundCamera" are fetched into array. That array is then assigned to array2 only to be iterated, with each element called obj and having Reset and Start called on its SkyboxManager. In the save/compare method, a bool named flag becomes true when the profile int or the custom string in PlayerPrefs differs before and after saving. When it is set, the method calls FromSkyStringSaved and redraws the panels. ForceDrawSkybox collects SkyboxManagers into array. GetCustomSkyObjectExtraPages sums a per-type page count into num. The page dispatch loop in the panel-drawing switch also uses num, starting at 9, as a running page counter that it compares with currentPage.

The need is purely readability. The existing comment already warns that the per-object steps in the dispatch loop must add up to the counts in GetCustomSkyObjectExtraPages, or the pages fall out of step. Checking that by eye is harder when both methods call their counter num, even though one is a total and the other is a position. I'll rename the total to extraPages and the running counter to page. Then the pairing is visible: for example, type 4 with parentObject_Clouds contributes 6 in one method, and 1 plus 5 in the other. The other renames follow the same idea. The BackgroundCamera array becomes backgroundCameras, its loop variable becomes backgroundCamera, flag becomes skyboxChanged, and the FindObjectsOfType result becomes skyboxManagers.

The redundant array2 alias can go, because it only points to the same array and the foreach can run directly over backgroundCameras. I'm deliberately stopping there. The code invites bigger cleanups: the two separate ifs that set skyboxChanged could be one comparison, the skyboxType chains could become a switch or lookup table, and GetComponent<SkyboxManager>() is called twice per camera. Each of those changes structure or evaluation in ways that deserve their own review. The paging chain in particular is fragile, because it relies on ordering within a single iteration. Keeping this a rename-only change means it can be checked mechanically.

On edge cases, renaming locals inside method bodies cannot change behaviour, provided the new names don't collide with fields or other locals in the same scope. page, extraPages, skyboxChanged, backgroundCameras, backgroundCamera and skyboxManagers need a quick look against the class's existing members. If any already exists as a field, a local would shadow it silently. The existing skyboxManager loop variable in ForceDrawSkybox keeps its name, and skyboxManagers differs from it, so there is no clash. Dropping array2 leaves the iteration order and contents unchanged, since it was the same reference.

Nothing else needs to change. These are method-local names, and no public signatures change, so callers, serialized fields and Unity inspector bindings are unaffected. The comments above the dispatch loop still describe the logic correctly under the new names.

No existing tests cover this, so regression coverage is probably worth adding. A test should pin down that GetCustomSkyObjectExtraPages returns the same totals for a mix of sky object types, including type 4 and type 7 with and without their parent objects. It should also check that the dispatch loop maps page numbers from 9 upward onto the same customIndex and panel values as before. A further check should confirm that changing only the profile, or only the custom string, still triggers the reload and redraw.